LevelData keeps a slot for every segment of the semicolon-separated letters string, blank ones included. A trailing or doubled semicolon in level data therefore yields bogus letter entries. Empty letter segments should be dropped, the same way empty answers already are, so that the letters array holds only real letters.

The constructor splits _letters on ';' and sizes letters to tmp.Length. It then only assigns a letter when the segment is not null or empty, taking its first character. An empty segment, such as one from a trailing ";" or from ";;", leaves a default char in the array, and the letter count is inflated. Code that builds letter buttons from this array probably shows blank tiles. I split with StringSplitOptions.RemoveEmptyEntries, so both the array length and its contents come only from non-empty segments. That is simpler than counting non-empty segments first or compacting afterward. I update the summary so it says letter entries are dropped like answers.

RemoveEmptyEntries drops only zero-length segments. A segment that is just a space survives, and its first character, the space, still becomes a letter. The existing IsNullOrEmpty guard becomes redundant but harmless. A test should pin that "a;;b;" gives exactly two letters, 'a' and 'b'. It should also check that multi-character entries still keep only their first character.